Across the BLL classes, the list-returning methods such as GetModelListAll for the Zspm code table now fail to build. The DAL list methods return a DataSet rather than typed model lists. Each BLL class needs to keep handing callers a List of its model type.

Right now GetModelListAll in this BLL class passes dal.GetModelListAll() straight back as a List of OD_BB_DM_Zspm. The data layer's list queries now return a DataSet, so that pass-through no longer matches the declared return type. The row-to-model mapping still lives on the DAL as DataRowToModel. The BLL therefore has to turn the first table of the DataSet into the typed list itself. Callers keep the same signature that way.

I'll add a DataTableToList helper on the BLL that walks every row and calls dal.DataRowToModel on it. Any null result gets skipped, so a row that doesn't map is dropped rather than added as a null. An empty table gives back an empty list, not null. I'm using ds.Tables[0] on the assumption that the DAL always returns at least one table, and that still needs a look. The same conversion is needed in every other BLL class whose DAL list method changed, including the ones with other names such as GetModelList and GetModelListAllByXXType. A test should cover three things: a multi-row result keeps row order, rows mapped to null are left out, and an empty result gives an empty list.